The spreadsheet editor page component is hard to read and maintain. Its render method and class header are full of stray preprocessor directives, blanket warning suppressions, fully qualified type names, redundant casts and wrapper calls. Even small UI tweaks, like adding a ribbon button, are tedious and error-prone. I'd like this class tidied into normal hand-maintainable C# that reads like the rest of the project. The page must behave exactly as it does now: same route, same markup and scoped style attributes, same event handlers, same localized titles. Real compiler warnings should also stop being hidden file-wide.

Right now the `SpreadsheetEditor` class is wrapped in a file-wide `#pragma warning disable 1591`. It carries `#line default`, `#line hidden` and `#nullable restore` directives that do nothing useful here. `BuildRenderTree` and `OnAfterRenderAsync` are each fenced with `#pragma warning disable 1998`. Inside `BuildRenderTree`, every call goes through a parameter named `__builder`, and every click handler spells out `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>`. Icon names are wrapped in `RuntimeHelpers.TypeCheck<BlazorBootstrap.IconName>((BlazorBootstrap.IconName)(1036))`. Plain strings are cast to `object` before being passed. The result is that the actual UI (four ribbon sections, a search input, the table container and the "add data to card" button) is buried under noise.

My plan is to keep the structure of the render tree exactly as it is and only strip the clutter. Sequence numbers 0 through 83 stay identical. So do the `b-1g4u7vfk1x` scope attributes, the markup strings including their whitespace, and the order of open and close calls. That way the diffing behaviour and CSS isolation cannot shift. The obvious alternative is to move the whole thing into Razor markup. That would be nicer to look at, but it is a much bigger change, and keeping the scoped CSS attribute and the existing code-behind logic consistent would need more care. Plain cleanup of the C# gives the readability win without risking the rendered output.

Concretely, I rename `__builder` to `builder`. I use short names: `Route`, `ComponentBase`, `IDisposable`, `RenderTreeBuilder`, `EventCallback`, `MouseEventArgs`, `KeyboardEventArgs`, `IconName`, `Localizations` and `Task`. I drop the `TypeCheck` wrapper in favour of a direct `(IconName)` cast and drop the `(object)` casts on string literals and localized strings. The numeric icon values stay as they are. I'm not going to guess at enum member names and risk picking the wrong icon. Any later switch to named members needs verifying against the library.

Short names only compile if the matching using directives exist, so the using block still needs a look. The file needs `Microsoft.AspNetCore.Components`, its `Rendering` and `Web` sub-namespaces, `BlazorBootstrap`, `ElmeVio.Resources` and `System.Threading.Tasks` in scope. If any are missing, they go into that block rather than another file. `BlazorBootstrap.Icon` stays qualified because the short name `Icon` could clash with `System.Drawing`, which is imported.

On edge cases: dropping the `(object)` cast on the placeholder means `AddAttribute(73, "placeholder", ...)` now binds to the string overload instead of the object one. For an element attribute with a string value that should produce the same frame, but I want to confirm it. The `AddComponentParameter` calls take `object`, so boxing the enum and passing strings there is unchanged. Removing the 1998 suppression may surface a warning on an async method without awaits. Removing 1591 may flag undocumented public members such as `SpreadsheetPath` and `AnalyticsService` if XML docs are generated. Those warnings are the point, and I'll address any that show up rather than re-suppress them. Removing `#nullable restore` leaves the project's own nullable setting in force, which is what I'd expect anyway.

For tests, I'd render the component and assert that the produced markup matches the current output exactly. That covers the class names, the `undo-button` and `redo-button` ids, the search input attributes, the localized titles and the table container. I'd also check that clicking the ribbon icons and the bottom button still reaches `SaveOrSaveAs`, `SaveAs`, `Open`, `ImportImage`, `ImportData` and `AddDataToCard`. Finally, I'd confirm the page still resolves at `/spreadsheets/editor` and still binds `SpreadsheetPath` from the query string.